Several official store screens have no automated coverage: the rial receipt and draft reports, the single-goods store card, official pricing of free store lines, the receipt-and-issue summary, the official quantity kardex, the rule that an opening-stock row referenced by a store receipt cannot be deleted, and the trusted-goods report. A regression in any of them would go unnoticed until a user saw wrong quantities, prices or balances. Each needs a test that records documents the way users do, reads the result the way the screen reads it, and checks the figures and refusals.

The test class already has helpers that save a receipt or draft through StoreDocumentReceptionBll or StoreDocumentDraftBll, create a document caption of a given type, and build a store user. There is also a goods kardex test that follows the same pattern. I will reuse those helpers. The screens I want to cover are read through BLL calls such as DraftRialyBll, GoodsKardexReportBll, VaredehSaderehReportBll and KartexAnbarOfficialQuantityBll, and I will call them with the arguments each form's RefreshDG passes.

Every test needs a clean goods and a clean store, so its rows are not mixed with other tests' rows. I will add one small private helper that adds a goods through KalaBll, adds a store through AnbarBll, and returns both ids. Each test that uses it gets its own code, store name and document dates. That lets Assert.Single and exact running-balance sequences hold even when the database already holds data from other tests.

For most reports I will call the BLL directly, because that keeps each test narrow. The rial receipt report is the exception. I will also open it through HIAssembly from its menu path, set the fiscal year on the cycle control, call RefreshDG and read the grid's DataSource. That covers the form's own wiring, including the default where all stores are ticked. The trusted-goods report gets the same treatment. Its form fills its list asynchronously, so the test sets the "Increase" radio button by reflection and then polls the private list field with DoEvents, up to a bounded number of tries, before asserting on it.

The figures come straight from the inputs. The draft report should show 2 units at 80000. The receipt report should show 5 units at 200000. The goods card should run 8 then 5 units, 400000 then 250000, and name the draft as its second row. For official pricing, 10 units at 100000 and 10 at 200000 followed by an unpriced draft should price the draft at the moving average of 150000. The summary should show 180000 purchased, 120000 sold and 60000 remaining. The quantity kardex should run 9 then 5, with 4 issued on the second row.

I also want the refusals pinned down. The goods card must throw HiException when no goods is chosen. For the opening stock, I will add a KalaDarAnbar row, then save a primary-inventory receipt whose item references it. After that, both the dependency check CheckByKalaDarAnbar_ID and KalaDarAnbarBll.Delete must throw, and the row must still exist. For trusted goods, the Decrease direction must return nothing for goods that were only received.

Official pricing needs a StoreDocumentAccount saved inside a transaction before StartPricingStore runs on it, and I read the item prices in ID order. The trusted-goods test builds its own user with the trusted-goods system active and sets it as the static current user, because the form probably reads that user. The exact signatures of the report calls and the caption type values still need checking against their forms as I write each test.